The scene-building helpers have drifted apart. Put<T> builds a child with its own copy of the type switch instead of doing what Make does, so a field filled by Put can end up different from one filled by Make. For example, a RectTransform field gets a second AddComponent instead of the existing component, and call sites such as the HUD console have to patch things up by hand. Camera takes a scene name it never uses. I want Put and Make to produce identical children, and one camera helper that the menu, level and battle builders can all share.

Today Make(Type, name, parent) picks a spot with NextSpot and then branches on the type. Button goes through Btn. GameObject returns the object itself, Transform returns its transform, and RectTransform returns the component that already exists through GetComponent. The remaining cases follow further down. Put<T> takes an explicit x, y, w and h, and repeats only part of that switch. It handles Button, GameObject and Transform, and everything else falls through to go.AddComponent(typeof(T)). So RectTransform, and any other type Make treats specially, takes a different path in Put. That is the cause of the mismatch, and probably why the HUD builder adds an Image to the console InputField after calling Put.

I don't want to patch Put's copy of the switch, because the two copies would just drift again. I'll move the type switch into a private Make overload that takes x, y, w and h, with the same defaults of 120 and 50 that Put uses. The public Make passes in the NextSpot coordinates, and Put passes its own and then sets the field as before. Button keeps receiving w and h through Btn. Before I delete the manual Image line in the HUD code, I need to check that Make's handling of InputField really adds an Image. Otherwise the console loses its background.

Camera(string scene) ignores its argument, so I'll drop it and update the callers: BuildMenu, BuildIntro, BuildOutro, BuildEmpty and BuildLoading. With no argument, Levels and Battle can call Scenes.Camera() instead of each creating their own "Main Camera" GameObject. Battle sets the position to (0, 0, -10) itself afterwards. Levels used (0, 10, -10) and then set forward. I still need to compare those values with what Camera() sets for position, and with anything else it adds. This matters most for Levels, which no longer sets a position of its own.

A test should check that Put<T> and Make return the same kind of object for each handled type: Button, GameObject, Transform and RectTransform. For RectTransform, the returned component must be the object's existing one and not a duplicate. It should also check that the field Put sets is the value it returns, that the console InputField still has an Image, and that each built scene contains exactly one camera.